Across the model classes, the `#if REPEAT // built in …` comments still point at companion files by their old names, mostly `X.2.cs` and in one case `022_BankPaymentBeneficiaries.cs`. The companion files now follow an `X.Mapped.cs` naming convention, so these pointers send readers to files that should no longer be looked for under those names. Update every such pointer, starting with the TicketType model and its search class, so that each one names the matching `.Mapped.cs` file. Nothing about compiled behaviour should change. The goal is that someone reading a disabled block can find where the live definition sits.

In the TicketType file, several pieces sit inside `#if REPEAT` blocks: the `[Table("tbTicketType", Schema="dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties, `ToString`/`ToStringJson`/`ToStringUrlParameters`, the static `ALL` and `RowFirst` builders, and the search class's `Search()` method. They compile only when `REPEAT` is defined. In a normal build they are skipped, and the trailing comment is the only thing telling a reader where the real members live. Today that comment says `TicketType.2.cs`. That is stale once the companion partials are named `TicketType.Mapped.cs`, and the same staleness repeats across the other models.

I'm going to change only the comment text and leave the preprocessor condition alone. Deleting the REPEAT blocks outright is tempting, since they are dead in a normal build, but that is a larger decision. The blocks also act as a readable reference copy next to the hand-written code, so removing them belongs in its own change. Renaming the symbol is not wanted either, because the `#if REPEAT` guard has to stay exactly as it is for builds to behave the same. Because the edit touches comments only, the compiled output with or without `REPEAT` defined should not move.

A few cases need care. BankPaymentBeneficiaries does not follow the `.2.cs` pattern. Both its model and its search class reference `022_BankPaymentBeneficiaries.cs`, and both should become `BankPaymentBeneficiaries.Mapped.cs` so the convention is uniform. Some files put the directive at column 0, some use tabs, and some use spaces, so I'll match on the comment text rather than on indentation and leave each file's whitespace as it is. In files where the members inside the block are written with `OTWB.B(...)` string calls, such as SysMail and PlotCoordinates, only the comment changes and those calls stay untouched. A single file can hold several of these pointers: TicketType has one for the attribute, properties, `ToString` group, exec_sp region and `Search()`. Each one needs updating, not just the first.

Many model files beyond the ones I'm looking at carry the same comment, so the sweep has to cover the whole Models folder. Any template or tool that emits these comments probably needs a look too, so it doesn't bring back the old names. There is no runtime behaviour to test. The checks that matter are that the project still builds as before without `REPEAT`, and that a search for `built in` followed by `.2.cs` or a numbered prefix comes back empty. Each remaining pointer should name a `.Mapped.cs` file for the same model.